The import of employee extension data (rate, currency, supplier, company, operating unit, grade, service, status, description, fleet account per employee and month) reads a spreadsheet, but nothing tests it. I want tests that give it a real workbook. They should check that rows are kept per employee and month, that unknown employees are skipped, and that a second import updates the month. They should also check that one bad value rejects the whole file and names its line. The test host can only produce logins and XML session files, so these tests cannot be written yet.

The test host today builds a login with named employees, reads data back through a session, and writes XML files the way the host saves them. Nothing in it produces a spreadsheet. The import worker for employee extension data takes a file path in its parameters and reads an .xlsx. Testing that worker properly means handing it a genuine workbook, written from inside the test with rows I choose line by line.

I could commit binary .xlsx fixtures, but every test case would then need its own file, and variations like a bad rate or month 13 would be opaque in review. I could pull in a spreadsheet-writing library, but that only adds a dependency for tests. A minimal Open XML package is small. It needs the content types, the root relationships, a workbook with one sheet, its relationships, and the sheet itself, and I can write all of them with ZipFile and a small local function that writes each part. The tests can then pass rows as string arrays, with a header row prepended, and stay readable.

Cell typing matters. A real user's workbook stores year, month and rate as numbers, and the reader probably returns them as doubles rather than strings. If I wrote everything as inline strings, the tests would follow a code path users never hit. So any text that parses as a decimal under invariant culture becomes a number cell with a value, and everything else becomes an inline string. This fits the intended cases. "1500.5" and "900" become numbers. "abc" stays a string and should be rejected as a rate. "13" and "1800" are numbers that the worker has to reject as a month and a year.

ExcelDataReader needs the code-page encodings registered before it opens anything, and the host does that registration in production. Tests don't start the host, so I'll register CodePagesEncodingProvider in a static constructor on TestHost. That way it happens once, before any helper runs. Column letters come from 'A' plus the index, which only works up to Z. The import has thirteen columns, so that is enough. Text isn't XML-escaped, which is fine as long as test values avoid &, < and >, and the current values do. The file gets a temp name with ".xlsx" appended, because the reader probably picks its format from the content or the extension, and the extension should be correct either way.

Alongside this I'm adding the import tests that use the helper. They import a header plus lines for known and unknown employees, then read back every extension row formatted as one string. The first test pins one row per employee and month and checks that the unknown employee X9 produces nothing. The second imports twice and expects a single row with the new rate. A theory covers a non-numeric rate, month 13, year 1800 and an unknown grade. Each must throw with a message that starts with "Nieprawidłowy plik (Incorrect file):", then a new line, then "Linia 3: ", and it must leave no rows at all, including the valid line before the bad one.

Line 3 is the second data line, counting the header as line 1, so the test also pins how the worker numbers lines. It also pins the formatting the worker stores: rate to two decimals, a "2024-03" period, and "Client Services" mapped to ClientServices. If any of these assumptions disagree with how the worker really reports or stores values, the test will show it.